The test that adds a Racepak outing through the file dialog leaves the shared data directory pointing somewhere else once it finishes. Later tests then start from the wrong folder and can fail depending on run order. The test should leave the data directory as it found it.

ARacepakOutingLoadsItsChannels deletes an outing, writes OVAL.ddf through TestData.WriteDdf, and answers the add-outing file dialog with that file. Picking a file probably updates DataDirectory to the folder it came from, which would be the temporary location of the written file. The Finally block already restores CHANNEL.DSC and calls ReadConfiguration, but it never resets DataDirectory, so the change leaks into every test that runs after this one.

I'll capture DataDirectory next to the file variable before the Try and assign it back at the top of the Finally block, so it is restored even when an assertion fails. I'm saving the actual prior value rather than resetting to a fixed default, because other setup may have chosen the directory. I'll add a short comment saying the file dialog is what moved it. I also need to check whether other tests that answer a PickFile dialog leave DataDirectory moved in the same way.